Copying a folder with a filename pattern such as "*.txt" copies the wrong set of files. The wildcard is tested against the full path of each entry rather than its file name, so files that ought to match can be missed. Separately, the native file copy call cannot resolve its Windows entry point. Wildcard-filtered folder copies should copy exactly the files whose names match, and single-file copies should reach the Windows copy routine.

In CopyFolder each file system entry from the listing is a full path. Subfolders recurse with the pattern appended. Plain files, however, go to WildcardMatch with the whole path, so a pattern like "a*.txt" is compared against "C:\dir\a1.txt". This probably fails wherever the pattern is anchored at the start. I will pass Path.GetFileName(fileSystemEntry) to WildcardMatch, since the pattern is meant for the name alone, and CopyFile already receives the name built with the same call. I am not changing the matcher to strip directories itself, because it may have other callers that expect its current behaviour. The same full-path comparison appears in another copy of this routine, where the variable is named file, so it needs the same fix.

The P/Invoke declaration is named PrivCopyFileExW but has no EntryPoint. The marshaller would therefore look up "PrivCopyFileExW" in Kernel32, which does not exist. Naming EntryPoint "CopyFileExW" keeps the private wrapper name and binds to the real function. The other declaration explicitly asks for "PrivCopyFileExW", so it must also change to "CopyFileExW". Tests should check that a pattern selects only matching names inside a nested directory, and that a single-file copy succeeds.